Event type and subtype names are inconsistent across the reader and illustrator code. Card, DRIVER and VU appear alongside loosely named subtypes such as CardCalibration. The workshop card calibration record should be tagged with names that clearly say it comes from a driver card and is a workshop calibration record.

Today this record builds its event with EventType set to EventTypes.Card and EventSubType set to EventSubtypes.CardCalibration. The comment holds the calibration purpose text, and Value holds the purpose as a byte number. The enums are being renamed project-wide: the generic card type becomes EventTypes.DriverCard, and subtypes take clearer names such as VehicleFirstUse and TachoTimeOverlapBegin. This site has to follow that rename, so its subtype becomes EventSubtypes.WorkshopCardCalibrationRecord, which matches the record it reads from.

Only the type and subtype change here. The comment, the value, the ValidationState and the ReferenceData stay as they are. If the numeric values behind the enums change, stored or serialized events might no longer map to the new names, so that still needs checking. Consumers that compare against EventTypes.Card, such as the illustrator's police-control filter, must switch to DriverCard or card events will stop being filtered. A test should build this record and assert the new type and subtype, and that Value and Comment are unchanged.